The slider code across the forms says a slider's command is sent "when the pointer leaves it," and the handler is named that way too, but the send actually happens when the mouse button is released over the slider. The mismatch misleads anyone reading or extending this code. Handler names and comments should describe the real trigger in every form, and sending behavior should stay exactly as it is.

Today the handler in this helper is called Trackbar_MouseLeave. It waits 10 ms with Task.Delay(10).Wait(), finds the mapping whose trackBar is the sender, and runs HandleNumValueChanged with that pair's box, action and sendStr. So the model is written and the current value is sent every time, whether or not it changed. The file header and the inline comment both say this happens when the pointer leaves the slider. In the sibling forms, the handlers with that name are attached to MouseUp, and this one is probably wired the same way. One of those forms even carries a comment admitting the name is wrong. The fault is in the naming, not the behavior.

I could instead subscribe to MouseLeave so the behavior matches the name. I don't want that. The TXTone form's comment says the point is one send per release, so a drag does not send on every tick. MouseLeave would also fire when the pointer just passes across a slider without any click. So I will rename the handler to match the release and reword the comments here and in the sibling forms. This handler is public, so every subscription that uses it has to be renamed too. A missed one would probably show up as a compile error rather than as a silent change. A test should confirm three things: releasing over a mapped slider sends once with the current value, even if the value is unchanged; moving the pointer off a slider without clicking sends nothing; and dragging alone only mirrors the value into the box.